In the map screen's data loading, two locals have opaque names: `num` holds the saved gender for the selected record, and `num0` holds the stored current dan. Readers have to trace each PlayerPrefs key to learn what the value means. They should be renamed so their meaning is clear, with no change in behavior.

Right now `readData` reads `selectKiroku`, then reads `<selectKiroku>_genderUser` into a local called `num`. It loads Kmaru when that value equals 1 and Kzha otherwise, and that includes a missing key, which reads as 0. Later it reads `currentDan` into `num0` and passes it to `jumpTo`. Neither name says what it holds. This is part of a broader cleanup of unclear names: the misspelled chest-flag getter and vague locals in the touch and game scripts are getting the same treatment. I'll rename them to `gender` and `currentDan`.

Both are locals inside `readData`, so nothing outside the method refers to them. No callers, overrides, or PlayerPrefs keys need updating. Naming the local `currentDan`, the same text as the key string, is harmless because one is an identifier and the other is a string literal. The comparison `== 1` and the else branch stay exactly as they are, so the missing-key fallback to Kzha keeps working. A check only needs to confirm the same character loads for gender values 1, 0 and unset, and that `jumpTo` still receives the stored dan.